The enum naming the kind of a parsed formula token is called TracedNode. That name says nothing about what the type is, and it is used all over the token factories and token classes. Rename it to TParsedTokenKind everywhere it appears, so the code states plainly that these values classify parsed tokens. Behaviour must stay exactly the same.

In this file, TracedNode shows up in three places. The operator fallback casts an operator to it through a checked byte conversion before building a TraceLog. The public CredWrite factory takes it as its first parameter and hands it to ValidateUrl. The private CancelDragDrop builder also takes it as a parameter. Every use treats it as a token-kind value, so the new name fits all of them. I keep the checked((byte)op) cast as it is, so an operator value outside 0..255 still throws OverflowException rather than wrapping.

This is a pure rename with no change in logic. Sibling factory files use the same signatures and need the same edit. So do the CheckpointData overrides in the token classes, which return members such as Subject, HasRet, TrackingSpan and ConditionTrue. The enum declaration and its members probably live elsewhere, and members like ValidateUrl whose signatures mention the type still need a look. The main test is that the project compiles with no TracedNode references left and the existing formula parsing tests still pass.